When a typed histogram bin width is too coarse or too fine for the data range, shifting it by powers of ten overshoots. On 0 to 10, a width of 50 ends at 20 bins of 0.5, and 0.05 ends at 2 bins of 5. It should stop at the first width giving 2 to 20 bins, the same range a typed width is kept for.

When the typed BinUnit gives too few bins, the shrinking loop divides BinUnitOld by ten on each pass, up to 99 passes. It stops only when MaxWholeBins is strictly greater than MinWholeBins. The comment says the path must hold "more than two bins", so MinWholeBins is probably 2. On 0 to 10, a typed 50 reaches 5, which gives exactly 2 bins. The loop rejects that, goes one step further and ends at 0.5 with 20 bins. The growing loop has the same flaw in the other direction. It multiplies by ten and stops only when MaxWholeBins is strictly below TestLength, which is probably 20. So 0.05 passes 0.5, which gives exactly 20 bins, and ends at 5 with 2.

Both tests should be inclusive, so the boundaries match the 2 to 20 bins a typed unit is kept for. Changing the thresholds themselves instead would move the acceptance range for typed widths too, so I leave them alone. MaxWholeBins is rounded to 9 decimals, so exact counts like 2.0 and 20.0 compare cleanly despite the division by ten. The comment needs updating to say "at least two bins". A test should check 0 to 10 with widths of 0.05 and 50 and expect 20 bins and 2 bins.